The hand-drawn tabs in the custom tab control step sideways by the stored tab width rather than the width actually used after the tabs are fitted. When those differ, the tabs drift, overlap or leave gaps. Each tab should start right where the fitted layout puts it.

In OnPaint the control draws each tab itself. It starts at x = 2 and y = Padding.Y, builds a rectangle per tab page and calls OnDrawItem. After each tab it sets x to ItemSize.Width * (i + 1). The class probably hides or overrides ItemSize to keep the requested width, while base.ItemSize holds the width after the control fits its tabs. The loop reads the stored value, so the painted positions no longer match where the base TabControl places its tabs, and that mismatch causes the drift. The existing comment even says the loop steps by the stored width rather than base.ItemSize.

The fix is to set x to base.ItemSize.Width * (i + 1) and to reword the comment so it describes the new behaviour. I leave the rest of the drawing alone. The rectangle built for each tab inside the loop may also read ItemSize, so it still needs a check for the same mix-up. Note that the first tab starts at 2 but later tabs start at exact multiples of the width, so that offset is not carried forward. A test should set a requested width that differs from the fitted one and check that each painted tab rectangle lines up with GetTabRect for that index.